When sign-in fails, the login page still shows the rejected user name, because it is cleared on the model behind the view's back. When the service throws a notification, the sign-in flag is also left as it was. A failed sign-in should leave both the visible name and the stored state cleared.

Today both failure paths in the login view model write AccountApplication.UserName = string.Empty directly. The first path is the NotificationException catch. The second is the "Kullanıcı Adı/Şifre Bulunmadı." branch. Writing the model field directly probably skips the view model's UserName setter, so no property-change notification fires and the text box keeps the old name. I should confirm that the UserName property raises OnPropertyChanged, since that is the whole point of routing through it. The catch path also returns without resetting IsLogin, while the not-found branch already sets it to false. That leaves a stale true possible after a throw.

So in both paths I assign through the UserName property. In the catch I also set IsLogin = false before returning, which matches the else branch. Password stays a direct model write, as it is now. I update the comment to mention the flag and the reason for going through UserName. A test should pin down three things. After a NotificationException, IsLogin is false. After either failure, UserName is empty. After either failure, a change notification for "UserName" is raised.